Turning the webcam on or off with its switch in the tune panel changes the hardware setting, but nothing appears on screen. The Fn-key path shows a notice for this. The panel switch should show the same on-screen webcam status, so users get visible confirmation of the camera's state.

Today SCM_Switch_Click handles the Wi-Fi, Bluetooth, keyboard-lock, ECO and webcam switches the same way. Each button's Tag holds its SCM key. The handler tries to switch Windows' radio and swallows any failure, then calls SCM.SetWMIValue with the tag and the new state. For the webcam that ends silently. The OSD_FnKey window already knows how to show webcam status through its WebCame_Status property (the odd spelling is unclear, but that is its name). So I reuse it rather than build a new popup, and branch on the tag being "Webcam" after the WMI write.

I keep a single OSD_FnKey in a field and create it on first use, so repeated clicks don't stack windows. I call Show before setting WebCame_Status. Whether that order matters for the window's animation, and whether a closed window can be shown again, still needs a look in OSD_FnKey. A test should check that the webcam click shows the OSD with the matching state, and that the other switches show nothing.